The browser host only knows how to show the Noodle panel app. The comment editor and message box web apps need the same host to load their own pages, and some need a fixed size. The Noodle panel must keep loading exactly as it does today.

Today the Noodle view builds its WebViewHost with a parameter named noodleUrl and an explicit isTrackingMouseMovements: false, so the host's surface is shaped around this one panel. The page still depends on the backend flag: IsZalsavex2 picks NoodleZalsavex2 or NoodleZalsavex1, and ReloadNoodleForCurrentBackend makes the same choice after a switch. To let other apps reuse the host, its constructor takes a general uri and an optional size. The floating comment editor passes a real Size and builds on this host rather than duplicating it.

For the panel I pass size: null, so it probably keeps filling its container as before. I drop the mouse-tracking argument and rely on the constructor's default, which still needs a check that it is false. Every other place that constructs a WebViewHost with the old parameter names needs updating too. Binding noodleAppInteractionObserver stays the same. A test should pin that the panel still loads the backend-matching URL.